On the Ear device, a condition that needs enough correct uses, a good success ratio and a successful last attempt is meant to fire when the use count is a multiple of 3 or of 5. Today it only fires on multiples of 5. It should fire on both. This file must also keep compiling now that the audio `Play` call names its pitch argument `pitchMultiplier`.

`DeviceE_Ear` computes a boolean from several tests. It needs at least 9 correct uses, and correct uses divided by `Mathf.Max(1, NumberOfFails())` must be at least 2. The last attempt must have succeeded. Then it checks `NumberOfUses() % 3 == 3 || NumberOfUses() % 5 == 0`. A remainder modulo 3 can only be 0, 1 or 2, so the first half can never be true. The condition therefore depends only on the multiple-of-5 check. The fix is to compare the modulo-3 remainder with 0, which matches the modulo-5 half. I leave the other tests as they are.

Separately, the audio `Play` method now names its pitch parameter `pitchMultiplier` instead of `pitch`. The call that plays `inputs[0].clickedAudio` at 1f uses the old name, so it must switch to the new one. Other callers such as `CupKnob` and `DeviceN_Nose` change the same way. Any remaining callers still need a check.

A test should pin the modulo fix. With every other test met, use counts of 9, 10 and 12 should fire, and 11 or 13 should not.